The job tests for azits, the five-win server battle and PvP seats leave three player-facing behaviours untested. A test attack on an azit should fight that azit's keeper with no clan, spend no gold and send nothing to the server. Taking a five-win zone should let that server's players claim its reward exactly once. A player holding a PvP seat should be able to leave a message on it that is still there when the window is opened again. Each needs a test that drives the real UI, so a regression in any of them shows up.

The suite already drives azit fights, the five-win server battle and PvP seat attacks through the UI. It enters the lobby, opens maps, clicks by id and waits for bosses. What it does not check is three outcomes a player would notice. The test attack is a free practice fight. The reward comes after a server wins. The seat holder's editable message is the third. None of these needs new production code from me. I want to pin down behaviour that should already hold, using the helpers the file probably already has: EnterLobby, OpenMap, Send, WaitForBoss, PlayUntil, AttackSeat and Defeat.

For the test attack, I enter the lobby as a clanless "Tester" and record Gold. I open st_AzitMapWindow, click the first azit icon and then Azit_TestAttackBtn. The deck window must show, and after Start the stage type must be StageType.TestAzit. The boss comes from m_AzitBattleBoss. Its oriMaxLimitHP should be the keeper's 3000000000. I compare that as a double, because the stat is probably a large or non-integer type. I check Gold last, so that a fight charging like a real attack fails. I don't assert anything directly about server traffic. The comment records the intent, and the gold check plus the TestAzit stage type are the parts I can observe.

For the five-win reward, I need a won zone first. As "Master" I register, pick a deck and start. Then I drop the boss by its full maxLimitHP rather than playing it out, which keeps the test quick and deterministic. I wait for st_Server5WinBattleResultWindow and close through the result OK and the id 12802. Then I reopen the map. Label 12605 should read the player's server name, from CommonFuctions.GetServerName on m_ServerIndex, followed by "서버 보상받기". Clicking 12603 should add 100 to Jewel. The important edge case is the second click. It must leave Jewel unchanged, because "once" is the whole point and a double grant is the likely regression. I read Jewel only after the battle, so any jewels the battle itself grants don't blur the count.

For the seat message, I take seat 0 through AttackSeat(0) and Defeat(false) and then look at the NewPVPCharSlot objects. Only the held seat should show m_EditBtnObj. Checking that Seat0 + 1 does not show it guards against the edit button appearing on every slot. Sending ClickMessageEdit opens st_ChangePvPMessageWindow. Typing into 17462 and confirming with 17463 should close it and put the text on m_MessageLabel. I probably need a typing helper on Host for the input field; that still needs a look.

Persistence is the subtle part. A label updated locally would pass the first check even if nothing reached the server. So I close the window with 17201 and reopen it through LobbyPvPButton, which makes the slot reload its data. Only then do I assert the message again. If the reopened window rebuilds its slots instead of reusing them, my saved reference to seat could go stale. That still needs checking, and I may have to look the slot up again by Seat0.

I place each test beside its siblings: the test attack before the server battle tests, the reward after the other server battle tests, and the seat message after the seat-attack tests. The new tests then read with the flows they extend.